The helper that sets a view's background resource is cluttered. It casts `x` back to `View` on every access, even though `x` is already declared as a `View`. The redundant casts make the stop/replace/start logic harder to read. Clean this up without changing behavior.

Right now the code casts `target` to `View` once and stores it in `x`. Every later use still wraps it again as `((View)x)`: checking whether `Background` is an `AnimationDrawable`, stopping it, calling `SetBackgroundResource((int)value)`, and starting the new animation. Those inner casts do nothing, because `x` already has type `View`. The fix is to use `x` directly everywhere.

I'll leave the `is` check followed by the `as` cast alone. Pattern matching would be tidier, but keeping the edit mechanical means the ordering stays the same: stop the old animation, set the resource, start the new one. The existing catch block stays as it is. Behavior doesn't change, so a test only needs to confirm the current contract: an old running animation is stopped, and a newly set `AnimationDrawable` background is started. No other files change alongside this one, but they probably need a similar look.